The simulation monitor test copies too much production code to prove anything. It builds the runtime's headers itself and hand-writes the monitor's whole read frame: station, the 0xFE code, the segment and the CRC. If the simulation's source generation or the monitor's read package changes, the test can still pass while the real path is broken. The test should cover the real source generation and the real monitor read package, carried over the Simulate comm way. It should show that the program's D100 value of 1234 comes back in the monitor's segment, and it should clean up after itself.

Today the test's `Runtime` class does not simulate anything. It only holds two static helpers. `Template` reads the embedded templates, and `Header` writes a `SIMU_COUNT_` define for each `MemoryBlocks` entry ahead of simulib.h. `BuildLibrary` then writes simulib.h, simuc.h, simuf.h, simulibcs.h and simulib.c into a temp folder and compiles them with gcc, together with a small simuc_main.c that sets D100. That repeats `GenerateSource` by hand. If `GenerateSource` changes what it emits, the test keeps compiling its own copy. The temp folder is also never deleted.

The monitor side has the same problem. `MonitorFrame` is a full `ICommPackage` that writes station 1, 0xFE, one segment, and the CRC through `CRC16.WriteCRC`. Its doc comment says this is because the package's own segments read App.VS, which loads WPF. But that is the segment's problem, not `ReadPackage`'s. I can keep the real `ReadPackage` and replace only the segment. My `D100` implements `IMonitorSegment`. It writes only 0x11, 1, 100, 0, reports 4 bytes for both write and read, and keeps whatever the package passes to its `Read`. Framing, CRC and splitting the reply then all come from the real package. The last assertion becomes the segment's own bytes, 0x11, 1, 0x04, 0xD2, instead of the first seven bytes of a raw frame.

To use `GenerateSource` I need to control where it writes. `BuildPath` is simug\build beside the program. So I make it virtual on `SimulateSystem`, and the test's `Runtime` returns a fresh temp folder in `Dir`. That is the only production change. One catch is that `GenerateSource` names its files with a Windows separator. On this platform the returned path therefore probably does not point inside `Dir`. For each returned path I read the text, delete that file, and write the text into `Dir` under the part after the last backslash. I still write simuc_main.c myself, because the ladder program is the test's own input. At the end I delete `Dir` in the finally block.

Queueing changes too. The old test hooked `com.Paused` and added an action whenever `com.Count` was 0 and the read had not yet been set. That copies what the runner does. CommRunner is the IDE's and loads WPF, so I won't pull it in. The test can simply drive the reads itself. Each loop pass builds a new `ReadPackage` holding the same segment, adds it as a `CommAction`, and waits on an `AutoResetEvent` that is set on `ActionSuc`. The wait fails with "no reply" after 5000 ms. Only one action is ever queued at a time, so signaling on any `ActionSuc` is enough.

The timing edge case is the same as before. The first reads may run before the program's first scan, so D100 can still be 0. The old test got around this by counting reads past one and checking byte 5 of the frame. Now I loop until `segment.Reply?[3]` is 0xD2, with a cap of 50 passes, so a broken program cannot hang the test. The null-conditional handles the pass before any reply has arrived. If the cap is reached, the final equality assertion reports the wrong bytes.

The test has to pin down four things. The program is built from exactly what `GenerateSource` emits. `MainCore` carries a real `ReadPackage` frame to the program's memory. The reply splits back into the segment. The segment ends up holding D's code, a count of one, and 1234 high byte first. The comm system must also stay alive after `Start`, and the temp build folder must be gone afterwards whether the test passes or fails.